Many calls that build query parameters still call ToString() on values that are already strings, such as the security id used to look up a user's calendar. This clutters the code and analyzer output. The calls should pass the strings directly, with lookups behaving as they do now.

When iCalendarId is not positive and sSecurityid has a length above zero, the code builds a LOGIN_NAME parameter for the USER_MSTR lookup of CALENDAR_ID. It passes sSecurityid.ToString(). sSecurityid is probably already a string, since its Length is read just before. On a string, ToString() returns the same instance, so the call adds nothing. The same pattern shows up in other files with sDocNo, sDocDesc, sCheckedOutBy, sLoginName, sLockedBy, sLockedUser and strPackNo, so I'm cleaning them up together. I'm leaving ToString() wherever the value is not a string, such as iDocStatus or a DataRow cell.

The one behavioral edge is null. With ToString() a null string throws immediately. Without it, null goes into MakeParm. Here the Length check already dereferences sSecurityid, so nothing changes. At the other call sites, how MakeParm handles a null value still needs a look. A test should confirm that a non-empty login name still resolves the same CALENDAR_ID, and that the failure path still adds message 237.